Saved command XML carries more than the forward action. A move also records the node's previous parent, its previous orientation and a "shifted" flag, and loading reads these back into the command. These are undo details the command works out while running, so storing them clutters the files and lets outdated values come back on reload. Saved commands should hold only the forward fields.

Right now `GetXml` writes `type`, `node`, and, when there is a parent, `parent` and `orientation`. It then writes `oldParent` and `oldOrientation` whenever `oldParent` is set, and `shifted` whenever `parent` is set. The XML constructor reads all three back. The doc comment says the old place is written "for readability", but because it is parsed again, a loaded command starts with whatever undo state was in the file. That state belongs to the run that produced it. Probably the command fills these fields itself when it executes, so a stale copy from disk is at best redundant and at worst wrong. I want the format to describe only what the command does, not how to reverse it. So I will drop both the writes and the reads, not just the writes, and reword the comment to say only forward fields are written and a mutation has only its node.

Existing files that still contain `oldParent`, `oldOrientation` or `shifted` should keep loading. The constructor just won't look at those attributes. I still need to check that nothing else reads them from the XML, and that executing a freshly loaded move still sets up its undo data correctly. A test should round-trip a move and a mutation and confirm none of the three attributes appear. It should also load an older document that has them and confirm the command replays and undoes correctly.